The page for using the work of others (the auditor's experts, management's experts, service providers and internal audit) does not build. It still calls an older project and settings interface: a project singleton, annual-report settings, per-page result and signature helpers and a command service. It also calls three helpers that are defined nowhere. The page should work against the current year-end statement, its settings and the job-relevance of its default documents. Loading, locking, saving and the first-audit review rule should behave as before, so the page can be used again.

Today the page reaches everything through a `singleton` field. It reads settings with `HasSetting`/`GetSetting` under `DomainType.AnnualReport`, loads default documents with `dbContext.GetDefaultDocument(...).IsNutzungTaetigkeit()` and writes answers with `wpDb.SetAndSaveNutzungsTaetigkeiten`. It tells first and follow-up audits apart by `singleton.Projekt.IsFolgepruefung` and finishes through `LoadData`, `SavePageData`, `RefreshResultData(this)`, `ValidateSignedPage` and `singleton.CommandService.PdfUebersicht()`. None of these fit the program as it stands. The program works with `WpSingleton.Instance.CurrentJahresabschluss`, `WpSettingsManager.Instance` with `ExistsJapSetting`/`GetJapSetting`, the base page's `LoadPage`, `SavePage` and `RefreshResult`, and a database context built from `BuildCurrentConnectionString()`. The page also calls `SetNotSvPruefungBeachtenVisibility`, `IsSvAbschlussPruefung` and `IsSvAbschlussprüfungEingeklappt`, and nothing defines them.

I port the page to the current API rather than add a compatibility layer, because every call has a direct counterpart. A first audit becomes `CurrentJahresabschluss.PreviousJahresabschlussId == null`. It still drives both the review text visibility and the forced, disabled `ReviewCheckBox`. Writing an answer becomes `Jahresabschluss.SetJobRelevant(wpDb, guid, value, false)`. I keep the trailing `false` as the old call had it and leave the single `SaveChanges` at the end in place. Deleting the internal-audit setting becomes `RemoveSetting(DomainType.Jahresabschluss, key, CurrentJahresabschluss.Id)`. `CheckCanBeFinished` now decides on `!DocumentSignature.HasOpenTasks` after collecting page errors, and the comment above that return should be brought in line.

Reading an answer needs a small private lookup. It finds the current statement's `WpDocuments` row whose `WpDefaultDocumentId` matches `Jahresabschluss.GetKonzernIdOrDefault(guid)` and returns its `IsJobRelevant`, or null when there is no such row. I map the id through `GetKonzernIdOrDefault` to match how `SetJobRelevant` probably resolves the document; that still needs checking, or reads and writes could miss each other. The null case matters. `BeauftragungGB_ValueChanged` now receives a `bool?`, and I have to confirm it treats null as "no answer" rather than "No".

The three missing helpers are easy to define from what the page already has. `IsSvAbschlussPruefung` is `AuditorYesRadio.IsChecked`, which also gates `DocumentSignature.IsEnabled`. The folded check is `!AuditorGroupBox.IsUnfolded`. The page's XAML has no element for the "not an expert's audit" note, so `SetNotSvPruefungBeachtenVisibility` has nothing to toggle and stays empty. The program keeps no PDF overview either, so `PdfUebersicht` becomes an empty private method. That keeps the call, and its comment about ordering, meaningful should an overview return. `ExtractErgebnisSection` builds result text that nothing in the page uses any more, so it goes.

The ordering rules in `InitPage` must survive. Handlers are attached before `LoadPage`. The document-driven layout runs next, and only then does a stored internal-audit value override both. That value counts as Yes only when it equals `true.ToString()` exactly. The lock key checked in `AnpassungLayoutInformation` and the skip in `SavePage` must stay the same key, now tested through `ExistsJapSetting`. The internal-audit branch keeps its three cases. If the control is enabled and one radio is checked, it writes the answer and the setting. If it is enabled with neither radio checked, it writes false and removes the setting. If it is disabled, it does nothing.

Tests should pin these down. With the lock setting present, the four group boxes show the stored job-relevance, and saving writes none of them. Without it, saving stores the auditor, management and service-provider Yes radios' states for the current statement, and the internal-audit one only while its control is enabled. A missing document yields null and not No. A stored "True" selects Yes and anything else selects No. An enabled internal audit with no answer clears the setting. A statement without a previous one forces the review checkbox on and disabled, and a follow-up statement re-enables it while keeping its value.